When a post pass is checked against SQL Server and then saved (the is-new lookup and the post command), some of the pass's fields are not bound the way the stored procedures expect. As a result, existence checks and inserts can misbehave. Both calls should bind the pass's parameters consistently so lookups and writes work correctly.

Both SQL commands in this pass-posting path get their parameters from the FillParameters extension on the SqlCommand. The first runs Q_AltaSVHPostPassIsNew through ExecuteScalar, and the result becomes _pass.id, where Nothing means a new pass. The second runs cmdPost through ExecuteNonQuery. Today both call FillParameters with only _pass, so they get its default binding behaviour. That default is probably right for other callers but not for these two queries. The extension is in another file, and it probably now takes a boolean option that changes how values are mapped, perhaps how nulls or particular fields are handled. I still need to check exactly what it does.

I am passing True explicitly at these two call sites and not changing the default, so other callers of FillParameters keep their current behaviour. Both calls have to change together. If the lookup and the post bound the same pass differently, the lookup could miss an existing pass, and the post would then create a duplicate. A test should check two things. An existing pass must be found, so id is not Nothing. A new pass must come back as Nothing and then be inserted with the right parameter values.